Scenes queued for stitching are sometimes never processed. If a scene is added just as the background worker finishes the last queued one, the worker can stop while the new scene sits in the queue, and nothing picks it up until something else is added. The queue is also changed from the UI side and the worker at the same time with no coordination. In addition, a stitch step that throws can leave its scene at the front of the queue, so the worker keeps retrying the same scene forever. Every added scene should be stitched once, and failures should move on.

Today the add path does its work on the shared `list` with no synchronisation. It ignores an object already queued, hands the view to a queued entry that has the same ID, or appends, and then starts `runTask` when the worker has to be started. The worker's `run()` loops while `list.Count > 0`, takes `list[0]` into the `v2Scene` field, and leaves it to each stitch method to call `list.RemoveAt(0)` on every exit path. So two threads change one `List` with no lock, and the decision to stop the worker is made apart from the decision to start it.

That gap causes the lost scene. The worker can find the count at zero and be on its way out while add, on the UI thread, still sees a running task and does not start another one. The new entry then waits with no worker to take it. A plain `List` being changed by `Contains`/`Add` on one side and `RemoveAt`/`Insert` on the other is a second problem of the same kind. My fix is one lock object, `monitor`. Add holds it for its whole check-and-enqueue step. The worker checks for an empty queue under the same lock and, in that same step, sets `runTask = null` and returns. Either add sees the worker gone and starts a new one, or the worker sees the new entry and keeps going. I turn the loop into `while (true)` with that locked check at the top.

Every `RemoveAt(0)` and the one `Insert(0, v2Scene)` go under the lock, each by itself. I do not hold the lock across a whole stitch, because stitching runs external tools, waits up to 15000 ms on thumbnails, and shows `MessageBox` dialogs. Holding it that long would freeze add on the UI thread. A concurrent queue type is not a good fit either, since add needs `Contains`, in-place handover of the view, and insertion back at the front.

Edge cases. In the unregistered-PTGui path the scene is removed, a dialog is shown, and the scene may be put back at index 0. Between those steps the queue can look empty to add. That is harmless: add only appends, and the worker itself is the one still running. The template-loading method that returns bool swallows exceptions, and a throw there left the scene at the head, which retried it forever. Its catch now removes the head. This relies on no throwing path in that method having removed the scene already, and I still need to check that against the body. The PTGui method's catch is riskier because some steps remove the scene and then call `kill()`, which could throw. There I remove only when `list[0] == v2Scene`, so I never drop the next scene by mistake.

The worker reads `list[0]` outside the lock at the top of the loop. Only the worker removes from the front, so the head it reads should stay the same, but any other code that touches `list` or `runTask` needs a look so that it also takes `monitor`. The field has to be declared as a private readonly object.

A test should add a scene at the moment the worker drains its last one and check that the new scene is still stitched and that a fresh worker starts. It should make template loading throw and check that the queue moves on to the next scene. It should check that a failure in the PTGui method after an earlier removal does not drop a second queued scene. It should also check that adding a duplicate while the worker runs leaves one entry.